The "Time threshold for long power failure" item (0.0.96.7.20.255) is labelled with an extended-register type that doesn't match how it is declared. Reading and writing it should not depend on that label. Its typing should match the other data items being retagged.

Today marsPowerFailTime is built with interface class 3 and attribute 2, but its register type is CLASS_1_EXTENDEDREGISTER. The write path also forces that same type onto the item right before calling Set with value_s. The doc comment already points out that this object differs from its neighbours by passing 3. So the class-1-style tag is a poor fit, and it probably drives how the value is decoded or encoded. The same kind of tag appears on other counters and items, which are moving to RegisterType.Undefined, so I want this item handled the same way.

I have to change both places: the field initializer and the reassignment in the setter. If I change only one, the setter would keep putting the old tag back before every write. Clearing only the reassignment is not enough either, because reads would still use the wrong type. I still need to check how DataItem.Set encodes value_s when the type is Undefined, and that a raw threshold value is accepted. A test should write a known threshold, read it back, and confirm the bytes sent and the parsed value match what the meter expects.